When an edit or add screen is paused in the middle of its first data load, the pending request is cancelled, but the screen still counts the load as done. When it resumes, it shows nothing fresh and stays stuck. A screen that is recreated from saved state during a load can also come back believing it is still loading. A cancelled first load should be retried on the next resume, and a restored screen should never start out in a loading state. This is needed across the daily-input and activity edit screens.

At present, after `GetData`/`GetEditData` is awaited, `mIsFirstLoad` is set to false whatever the result. The comments say this is intended for errors, so a failure is shown once and not retried. A cancellation is different. The requests are cancelled when the fragment pauses, so the data never arrived. Clearing the flag then means OnResume skips the load for good. I'll set `mIsFirstLoad` from the result's `IsCancelled`. Errors still clear the flag, and only cancellations keep it true.

The second issue is that `IsLoading` is restored from the saved bundle. No load survives recreation, so a saved true is stale and can block anything that checks it. I'll always reset it to false on restore and leave `mIsFirstLoad` to decide whether to reload.

In this add screen, `SetData` can also run while a load is still in flight, so it should return early when `IsLoading` is set. The same two edits apply to every sibling fragment.

Tests should pin down three things. Pausing during the first load and then resuming fetches again. A completed load with an error does not refetch. Restoring from a bundle saved mid-load leaves `IsLoading` false.